Some login refusals from the server are not ordinary failures, and the client does not answer them properly. When the server reports that an email login check passed, the player should see the usual confirmation and the email account should be remembered as the login method. When it sends a security code during password recovery, that code should appear on the find-password screen with no alert. When an account is banned by a GM, the player should be told how long the ban has left and why, and should not stay logged in. Each case needs tests that fail on any exception.

Today the login flow probably treats any refusal message from the lobby server as an error and shows a generic alert, or fails while doing so. The refusal reason is a string: the name of a Global.LoginErrorCode value, sometimes followed by fields separated by "|". Three codes need real handling: Email_Login_Check_OK, SecurityCode and LoginBanedByGm. My plan is to split the reason on "|", match the first part against the enum, and act on it there, instead of adding a special case in each screen. I still need to look at how the refusal reaches the handler and which thread it runs on, so UI work stays on the engine loop and nothing lands in EngineLoop.Exceptions.

The edge cases come from the payloads. The security code arrives as "04821" and the screen should show "4821", so it is read as a number and the leading zero is dropped. A ban carries three fields, "7200|cheating|3600". The expected text is Global.GetString(22120) with "1:00:00" and "cheating" filled in, so the time left is the third field formatted as hours, minutes and seconds, not the first. The reason is the second field, passed through unchanged. After a ban, Connection.UserName must stay null so the session does not look logged in. The email check must show string 585 and also write "Login_Email_Id" and set "loginPlatform" to LoginPlatformSelect.Email in PlayerPrefs.

The tests use StandInServer.RefuseNextLogin to script each answer, then wait up to 30 steps with RunUntil. The email case goes through the logo's email-check button. The security-code case starts the connection the way the find-password popup does, with the FindPasswd request op code, and checks that no alert appears. The ban case uses the default login. Every test also asserts that EngineLoop.Exceptions is empty. The test file needs the Sfs2X namespace for the connection types it refers to.